The quick-table line command still refers to QuickTableLineSpan.Numbers and QuickTableLineStyle.Double. Those enum members have been renamed to NumericColumns and Thick, so the command no longer compiles. It needs updating so that line spans and the width-2 line style behave as before.

Right now the command decides whether to space the first two cells by comparing TableSettings.LineSpan against QuickTableLineSpan.Numbers. In the switch that builds the bottom border, the Double case produces a single-style Border of width 2 using the document's LineColour. Those member names are now NumericColumns and Thick. The old comment already admitted that a "Double" line was really one border of width 2, so "Thick" describes the drawing more honestly. The other command is also being adjusted to match renamed or removed members (DataType.Numeric and TagAnchors.Find), so this belongs to the same catch-up.

I'm only swapping identifiers and rewording the comment to say "thick", and I keep the drawing unchanged. The Single case stays width 1, and Thick stays width 2 with BorderStyle.Single. Any other uses of the old names probably need a project-wide look. A test should confirm that the NumericColumns span still sets spaceFirstTwoCells and that Thick yields a width-2 single border.